The customer code detail window is meant to list a customer code's unassigned billed numbers by phone list type. By default that is only Building numbers, and with "all types" it is every listed type. Today the filter is built on a BilledAssignment field that does not hold the number's type, so the list does not reflect the type the numbers actually have. I want both the default and the all-types filters to test the field where a billed number's type is really stored. Users depend on this list to find numbers still needing assignment.

In FrmCustomerCodeDetail the search for unassigned numbers branches on ShouldSearchAllItemTypes. When it is false, a single item goes onto sgByCustomerCode, comparing baByCustomerCode.Fn(BilledAssignment.Fields.PhoneListType, False) for equality with CType(ePhone.Building, Byte) as DbType.Byte. When it is true, an OR group named sgPhoneTypes gets one equality item for each of eleven ePhone values: Building, Director, Equipment, Floor, Hallway, Mailstop, Nameplate, TP, Topographical, Wing and WorkZone. That group is then added to sgByCustomerCode. According to the comment above it, the group is joined by AND to the null-link condition. Every one of those comparisons targets the PhoneListType field.

The problem is the field, not the values or the grouping. The ePhone values are meant to be compared against the column that records a billed number's type, and that column is Item_Type. PhoneListType is probably an entry in BilledAssignment.Fields with no matching stored column, or one that points somewhere else, so the filter misses rows it should return. The fix is to point all twelve comparisons at BilledAssignment.Fields.Item_Type and leave the operator, the Byte casts, the DbType and SimpleSqlFunctionType.None unchanged.

I considered keeping PhoneListType in the Fields enum and changing what it maps to, which would leave the form untouched. Instead I am removing PhoneListType from BilledAssignment.Fields. Any leftover reference then becomes a compile error rather than a quietly wrong query, and the remaining code no longer has two names for the same type. The enum also has a member called ItemType, distinct from Item_Type. The names are close enough to confuse, so before settling I need to confirm that Item_Type is the one mapped to the type column. I also need to check that its stored type accepts a Byte parameter, since all the comparisons pass DbType.Byte.

Beyond the form, the summary on the ePhone enum still says the types belong to BilledAssignment.PhoneListType, so it needs to name Item_Type instead. Deleting the enum member will show me any other uses of PhoneListType across the project through build errors. I still need to look at whether any other form, report or saved query depends on it. If the members of Fields are used by ordinal anywhere, dropping one shifts the later values, so that needs a check as well.

For edge cases, both branches need the fix, because a mismatch between them would make the checkbox change the results in confusing ways. The OR group must stay nested under the AND, so that all-types still respects the null-link condition and does not pull in numbers that are already assigned. A number whose type is outside the eleven listed values should still not appear, even with all types selected. The Building comparison appears in both branches and has to behave the same in each.

A test should seed billed assignments for one customer code with a mix of types, some linked and some not. With ShouldSearchAllItemTypes off, it should check that only the unlinked Building numbers come back. With it on, it should check that every unlinked number of the eleven listed types comes back, and that numbers of any other type and linked numbers do not. It would also help to assert that the generated condition names the Item_Type column, so a future mapping change fails the test quickly.